Tap handlers across the pages use unclear or misleading variable names such as `imgEvent`, `tgrl`, `lspl_tap` and `gestureGvmssCnxnRecognizer`. The tap recognizers, and a few layouts and pickers nearby, should be named for what they do, so the navigation code is easier to read without changing behaviour.

In this page the back image gets a `TapGestureRecognizer` called `imgEvent`. Its Tapped handler pushes a new `ParentKnowledge` page modally and does not pop. The name says nothing about its job. Other pages follow the same pattern, so I am renaming them all together. The back-image recognizers all become `backTap`. The rest get names that say what they do: `logoutTap`, `continueTap`, `studentListTap`, `categoryListTap`. A couple of layouts and a language picker wrongly named `selCitypicker` are renamed as well.

This is a rename only. Every use of `imgEvent`, the declaration, the `Tapped +=` and the `GestureRecognizers.Add` call, has to change together, or the build breaks. I am leaving alone the back tap that pushes modally instead of popping, and the odd 1.1 y-bound. Changing either would change behaviour. No new test is needed; the project compiling and taps working as before is the check.